In the defender's hit-reaction lookup, the expression group pulled from `definder.expGroupSet` is held in a local called `Observer`. The name is misleading because nothing is being observed. Rename it so it reads as the defender's expression group, with no change in behaviour.

Here the code picks a key of 11 or 12 depending on whether `definder.flyStatus` is `FlyStatus.Fly`. It fetches a `SkillExpParserGroup` for that key from `definder.expGroupSet`. It then asks that group for its `SkillExpType.PlayAnimation` entry, cast to `SkillExp_PlayAnimation`, and returns false if either the group or the animation is null. The group is stored as `Observer`, which suggests an observer pattern or some watcher object. It is really just the defender's parsed expression group. The capitalised local also clashes with how `actor` sits beside it.

I'm renaming it to `defenderExpGroup` in all four places it appears: the declaration, both uses in the ternary lookup and the guard. The logic, the null handling and the early return stay exactly the same. There is no behaviour to pin down with a new test; existing behaviour should simply be unchanged. The name `definder` is also odd, but it is a parameter or field used elsewhere, so I'm leaving it alone here.